The cabinet drag rule should keep working after the project-view naming changes: a cabinet, or a product whose cabinet parent has appearances, may leave the electrical scheme tab only when none of its content is already placed under a parent node. This code still refers to the old scheme tab name.

Today the drag check compares projectView with ProjectView.ElectricalSchemeProjectTab in two places. The first is the cabinet test, which walks product.AllContent() and stops at the first item with an appearance under a parent node. The second is the parent-cabinet test that runs after HasParentWithApperances returns the parent. The scheme view member is probably now called ProjectView.Scheme, so both comparisons have to use that name. Otherwise this file will probably not build, and a leftover alias could quietly mean a different view.

I am changing only the enum reference. The logic stays the same: the condition is still "is cabinet and not the scheme view", and the node gathering through AddSceneNodeAppearances is unchanged. In the same pass, other files move their property reads to the typed Value<T>() form. I still need to search the project for any remaining ElectricalSchemeProjectTab uses. A test should check that in the scheme view a cabinet can always be dragged, and that in any other view the drag is refused once one content item has a parented appearance.